Pressing the ability-book key in a scene with no SpellBook throws a null reference error. Resetting abilities also fails to clear saved abilities, which come back from the save file. Both paths should behave cleanly: no error without a book, and a real reset.

In Update, when Input.GetAxis("AbilityBook") reads exactly 1, the code calls GameObject.FindWithTag("SpellBook") and immediately reads its Canvas. In a scene without an object tagged SpellBook that lookup returns null and the access throws. I am adding the tag lookup to the condition, so a missing book makes the show branch fall through. The comment then says both branches skip such a scene, so I still need to check that the hide branch guards its own lookup. Otherwise a held key in a book-less scene just moves the crash there. A test should load a scene with no SpellBook and hold the axis at 1 and at lower values without errors.

resetAbilities zeroes the PlayerPrefs flags and then calls PreLoad. The existing comment notes that PreLoad reads the index back from the file, so unlocked abilities from the file also survive a reset. Emptying AbilityFilePath before PreLoad makes the reset real. I will confirm that System and System.IO are imported for String and File, and that PreLoad handles an empty file. A test should reset, reload, and find no abilities and an index of 0.